The filter sidebar code in MainWindow2 uses control and method names that contradict what the controls do. The list named for categories filters on rover status. The "tracker" list filters on category. The "rank" list filters on timing. The radio button named "Any" switches on match-all mode. A handler called FocusSearchBox clears the filter text instead of focusing anything. These names make the filter logic hard to follow and easy to break. I want every name in the filtering and selection code to say what the element actually does, with no change to how filtering behaves.

Today the filter code works, but its names are wrong. In MatchesSecondaryFilters, `CategoryListBox` is compared against `rover.Status`, `RankListBox` against `rover.Timing`, and `trackerListBox` against `rover.Category`. The sibling MatchesFilters routine follows the same pattern, and its own comments already say "filter for status", "filter for timing" and "filter for category" over those blocks. When `AnyRadio` is checked, `Settings.Default.MatchAllFilters` becomes true and the lists switch to single selection. So the name is the opposite of the mode it selects. `SearchTextBox2` holds the free-text filter, and `FocusSearchBox` only calls `Clear()` on it. `ProcessRoverAction` is the call that makes a rover the current selection.

The fix is a pure rename, so each identifier describes its role. The three lists become status, timing and category filter lists. The text box becomes the filter text box, and its button becomes a clear-filter-text button. The radio pair becomes match-all and match-any. The clear handler gets a name that says it clears, and the rover call gets a name that says it selects. I am not adding comments that explain the mismatches. That would leave the misleading names at every call site, in this file and in the others that touch these fields.

I also considered leaving `AnyRadio` as it is and inverting its logic so that "Any" really means any. I reject that. It changes behaviour, and it flips the meaning of the stored `MatchAllFilters` setting for existing users. Renaming keeps the persisted value and the runtime behaviour exactly as they are.

This is not a change to one file alone. These fields are generated from named XAML elements and wired through `IComponentConnector`. The `x:Name` attributes, the `Click` handler reference for the clear button, and the connector's field assignments all have to move together, or the project fails to build or a handler silently goes unbound. The other partial-class files need the same renames: the field declarations, MatchesFilters, UpdateSelectionModes, and the code that calls the rover-selection method. I will rename through the IDE and then search for any leftover string or XAML reference. Some stale wording will probably survive in comments. The "With the Any option checked" comment in UpdateSelectionModes is one example, and it still needs a look.

On edge cases, I must not alter any condition while I touch these lines. The mutual-deselection logic stays the same: selecting in one list clears the others, and any secondary selection resets `RoverListBox`. In ResetFilterLists, the flag is still cleared before `RoverListBox` goes back to 0. The asterisk stripping via `SafeReplace` on timing and category stays. The visibility guards stay, and so does the use of a single `SelectedValue` or `SelectedItem` per list. The status, action, timing and category checks keep their order. In FilterRover, the "no filter" check in match-all mode still means `RoverListBox` at 0 and the other lists at -1.

A test should pin down that the behaviour is identical. With match-all checked, a status selection should pass only rovers whose `Status` text matches. A timing entry shown as "3*" should match a timing of 3. A category selection should compare against `Category`. Clicking the clear button should empty the filter text and reapply filters. Toggling the match-all radio should still set `MatchAllFilters` to true and switch the lists to single selection.